Cloning a ToolStripMenuItem that has no Click handler yields a menu item that throws when clicked. Clicking such a clone should do nothing instead. Menu clones are made from arbitrary items, and a missing handler should not crash the UI.

The clone method creates a new ToolStripMenuItem and reads the original's "EventClick" delegate list through GetObjectEventList once, at clone time. It then wires a Click delegate that calls _List[0].DynamicInvoke. When the original had no Click handler, _List is null, so every click on the clone throws a NullReferenceException. The list is not re-read later, so adding a handler to the original after cloning will not change this. I'll keep that snapshot behaviour and only guard the call. The handler stays attached and checks _List for null before invoking. This keeps the clone's shape unchanged. An item with no handler simply gets a no-op click.

Only the first delegate is invoked. I'm leaving that alone here. ExecuteCommand in the command classes has the same kind of null dereference for an unknown id, and those are being fixed alongside this one. The test should clone a handler-less menu item and call PerformClick, expecting no exception.